The wall-edge constants that say which side of a grid cell a wall sits on live in their own top-level CellWalls type, with names like CELL_UP and CELL_RIGHT. They are detached from the Cell type they describe, and the CELL_ prefix repeats what the type name already says. Wall directions should be reached through Cell itself, so that code placing walls on cells, such as Grid's wall registration, reads naturally. The game should otherwise behave exactly as before.

Right now Grid refers to wall sides as CellWalls.CELL_UP, CELL_DOWN, CELL_LEFT and CELL_RIGHT. It uses them in two places. The first is the switch inside the wall-adding routine, which assigns the wall GameObject to cellToAdd.walls.up, down, left or right. The second is the wall-placement loops that call AddWallToGridCell. Those loops tag the cells along the topLeftX column with RIGHT and the bottomRightX column with LEFT, but only when that column differs from topLeftX. In the same way they tag cells along the topLeftZ row with UP and the bottomRightZ row with DOWN, but only when that row differs from topLeftZ. The directions belong conceptually to a cell, so I'm moving them to a nested Walls type on Cell and dropping the redundant prefix. That gives Cell.Walls.UP and so on.

The edit here is purely a rename. Every case label and every call site switches to the new names. The loop bounds, the i != bottomRightX and j != bottomRightZ guards, and the mapping from direction to wall slot all stay untouched. The default branch of the switch also stays as it is. I'll keep the parameter type of AddWallToGridCell matching the new nested type. The enum's declaration on Cell has to change with this. I still need to look for any other users of CellWalls across the project so nothing is left pointing at the old type.

I'm not keeping CellWalls as a parallel alias. Two names for the same concept would invite drift. A test should pin down that a wall spanning a rectangle still lands in the same cell slots as before, including the degenerate case where the top-left and bottom-right coordinates coincide on one axis.